Every script that sends an analytics event has to spell out the generic base class to reach the manager, as in GenericSingletonClass<AnalyticsManager>.Instance. It is noisy and repeated across many screens, and it ties each caller to how the singleton is built. I want callers to write AnalyticsManager.Instance instead. Behaviour must not change. The scene's analytics object must still be usable before its own Awake has run. A second copy must still be removed, with the original kept, and the same instance must stay in place across scene changes. The events sent must stay exactly as they are.

Today every analytics call site in this after-battle screen goes through GenericSingletonClass<AnalyticsManager>.Instance. That covers characterDeath on a knockout loss, on a map-level loss and on the match-1 and match-2 losses. It also covers LevelStatus with LEVEL_ENDED for levels up to 20 and HIGH_LEVEL_ENDED above that, rewarded_watch with FREE_COINS and -1, -1 when the video ad button is pressed, and rateus before opening the store page. None of these calls has anything wrong in what it sends. The trouble is only in how the manager is reached: the generic base class name leaks into every caller.

I want AnalyticsManager to expose Instance as its own static member, so callers name only the type they use. AnalyticsManager probably still derives from GenericSingletonClass. Then AnalyticsManager.Instance might already compile through the inherited static, and the call sites would be the only thing to touch. I still need to check that in the class itself. If the base is later swapped or the manager gets its own accessor, the callers won't move again. Keeping a second, separate singleton path alongside the generic one is what I want to avoid. Two accessors would risk two instances, and the tests expect a single one.

The lookup and lifetime behaviour has to carry over unchanged. A test builds a GameObject named AnalyticsManager and calls rateus through Instance before that object's Awake has run. So Instance must find or adopt the scene object rather than assume Awake already stored it. Another test adds a "Copy" AnalyticsManager after the first one exists, runs a frame, and expects Instance to still be the original and the Copy object to be gone. Before that, the same test checks the instance name is "AnalyticsManager" and that the panel's level events arrive in the order LEVEL_STARTED1, LEVEL_ENDED1, LEVEL_STARTED2. That fixes that the end event goes out with the current number before addLevel increments it.

The call sites elsewhere change in the same way. TESTING's sendLevelAnalyticsOnStart and sendLevelAnalyticsOnEnd switch over, as do CoinsAlertDialog's WatchVideoAdsClicked and MoreGamesButtonClicked and UpdateMenuScript's POWER_INCREASE and HEALTH_INCREASE rewarded calls. UserProfileData's three characterUnlock calls switch too, including the one that passes current_player. More files switch as well, so I'll search the project for any remaining GenericSingletonClass<AnalyticsManager> references so none is missed. Arguments, enum values and call order stay exactly as they are. In particular the MapLevelNo split at 20 between LEVEL_ENDED and HIGH_LEVEL_ENDED is untouched, and the "me" category guard around the knockout characterDeath is kept.

One edge case is whether GenericSingletonClass is used for other managers. If it is, I leave it in place and only stop naming it from the analytics callers. I shouldn't remove or rename it as part of this work. Another is code that checks the generic Instance for null, or calls it during teardown. If AnalyticsManager.Instance resolves to the same static, that stays consistent. If it becomes a separate field, the duplicate-destruction logic has to populate it the same way, which is why I'd rather keep one underlying store.

For tests, the existing ones should simply be rewritten against AnalyticsManager.Instance. The early rateus call should work without Awake having run. The instance should be the same object after a duplicate is added and a frame runs, with the duplicate destroyed. The level event sequence should be unchanged, and the instance should survive going back a scene through TESTING.backScene. Those together show the accessor change altered nothing observable.